A button set to Disabled currently swallows every mouse event, so the handlers for locked gates and unaffordable upgrades never run and can't react. A disabled button should keep its disabled look but still send its press, release, hover and exit events.

Right now every mouse handler in UIButton (OnMouseEnter, OnMouseDown, OnMouseUpAsButton, OnMouseUp, OnMouseExit) bails out when the state is Disabled. So a disabled button never updates isMouseOver or isPressed and never invokes its events. The code disables buttons for locked gates and for upgrades the diamonds don't cover, and those handlers want to hear the click so they can respond. I'll drop the Disabled early-returns and keep the guards on isPressed and isMouseOver. Every visual state write goes through one small helper that leaves Disabled alone, so hovering or pressing never overwrites the disabled look. The flags still track normally, so press and release pair up correctly. The class summary needs to say that handlers check the disabled case themselves.

The existing test expected only "disabled" in the probe log. It should now expect "disabled", "press", "release" after a click on a locked button, and also assert that the state is still DISABLED.